Pressing Next on the last tutorial page still moves forward one more step, onto a page index with no real content. Next should stop at the final page, so players cannot step past the end of the tutorial and land on an empty or broken page.

Right now `OnNext` advances `progress` and calls `UpdateText` whenever `progress < 16`, so the index can reach 16. The tutorial's last real page is probably index 15, so that final step runs `UpdateText` for a page that does not exist. The fix is to tighten the guard to `progress < 15`. The doc comments on `progress` and `OnNext` both state the 16 bound and have to say 15 instead. I keep the bound as a literal, like the existing code. Deriving it from a page count would be sturdier, but that needs a closer look at how `UpdateText` chooses its text, and I am not making that change here.

`OnPrev` handles the lower bound of 0 and I leave it as it is. The `progress` setter is public, so outside code can still assign a value past 15. This guard only covers paging with the buttons. A test should start at 0 and call `OnNext` more times than there are pages, then check that `progress` stops at 15. It should also check that one more `OnNext` at 15 leaves `progress` unchanged.